There is no test of the main program running the way it is installed here: the install folder under `programfiles`, Mexico's time zone under its Windows id, and the PAC stub beside it. Such tests should start from the same state the menu tests already prepare.

In MenuPrincipalTests, DetrasDeLaLicencia sets the Module1 globals that FrmRfc_MenuPrincipal's Load leaves set once its checks pass (mMet, modAccesoAutorizado, modSvrSql and so on). PreparaMenu runs what Load does after those checks, such as RevisaBdRfcSucSer and RevisaBdRfcTkt, and collects any failures into a list. Both are Private Shared, so only that class can use them. A new test class for the installed setup, starting with the PAC audit form, needs the same starting state. Copying the helpers would leave two versions that could drift apart. Moving them into a separate shared module is more work than this needs. I'll widen both to Friend, which keeps a single definition and stays inside the test assembly.

The new class works in /V like the menu tests and changes the same globals and the current directory. Whether xUnit might run the two classes in parallel still needs a look. The new test should pin down that the audit converts the chosen days to UTC in Mexico's zone and finds no stamped folios.